The flags enum for ident state carries the same name, IdentState, as the property on idents that holds it, so expressions like `ident.IdentState & IdentState.X` are ambiguous and hard to read. The enum should get a distinct plural name, with every use updated, and behaviour must not change.

In this file, two checks compare an ident's `IdentState` property against members of an enum that is also called `IdentState`. One check tests `DynamicIndexUsed` on an `IInterfaceAccess` before logging an L stack error. The other tests `NoOffset` on idents with a positive RefId. Because the property and its type share a name, C# has to resolve the "Color Color" case. Readers have to work out which one is meant, and some callers even reach the type through `Ident.IdentState`. The enum holds bit flags, so a plural name is more accurate and removes the clash.

I will rename only the type, not the property, since the property appears on many interfaces. This is a purely mechanical rename. The bitwise tests, the equality checks and `HasFlag` calls keep their exact semantics. Every reference has to move at the same time, fully qualified ones included, or the build breaks. Nothing new needs testing beyond checking that it compiles and that the existing tests still pass.